Versus stages don't work as races yet. Each single player stage's track (seed and length) doesn't match the ghost recordings under Resources/GhostRecordings/<stage id>/, so the ghosts drive a different track. The ghosts' rubber-banding speeds are never set. Nothing marks the end of a race. The stage list is filled separately in the main menu and in the game scene, so the stage picked in the menu is not the one the run sees. I want a chosen stage to play on its own track, identical on every try. Ghosts should follow their recordings at sensible speeds, and the race should finish at the stage's length.

Right now `VersusStages.Fill` gives the three single player stages tracks with seeds 101, 202 and 303 and lengths of 1500, 2000 and 2500. The recordings the ghosts follow were made on the stages' real tracks: seeds 3, 12 and 23, with lengths of 400, 500 and 600. With the current values a ghost replays inputs from one track on another, and the race runs several times longer than the recording. I'm correcting those two numbers per stage. Vehicle, weather and the last argument stay as they are, and the rewards and ghost lists are untouched. I'm also extending the file's header comment so the next person knows the recordings depend on the track's seed, length, vehicle and weather.

The game scene builder creates `GhostManager` with five fresh `GhostAvatarRubberBandingParameters`, one per `RubberBandingSpeed`, and never fills them in. The ghost speed tuning belongs next to the stage data that picks `RubberBandingSpeed.SLOW` and the others. So I'm adding a `RubberBanding(GhostManager)` here that sets a startup multiplier and close, near and far multipliers for ahead and behind. The values rise from very slow to very fast, except far ahead, which drops from 0.6 for slow to 0.5 for normal. Behind is always at least as fast as ahead, so ghosts hang back when leading and catch up when trailing. The scene builder calls it right after creating the empty parameter objects. Putting the numbers inline in the scene builder would also work, but it would spread stage tuning across two files.

A race needs an end. I'm making the track generator place one plain segment, tagged `VERSUS_END`, once `absoluteDistance` reaches `versus.track.length`. That segment carries a single item with the id `ItemIds.VERSUS_END`. For the item factory to spawn that id, it needs a prefab, so I'm adding `FinishLine` here and registering it in the factory's item list. It is an `ItemVersusEnd` on the pickups layer with a trigger `BoxCollider` of 60 by 30 by 2, centred 10 up, wide enough to span the track so a racer can't pass beside it. Its mesh comes from `CharacterPrefabs.MeshPart`. The particle system list is empty, and `colliders` points at the box. The renderers should be hidden while playing; I expect `ItemVersusEnd` to handle that, but it still needs a look.

The generator also has to seed its random source from the stage when it hands out the start segment. For a multiplayer match with `matchData` it uses the match's seed, so both racers get the same track; otherwise it uses `versus.track.seed`. The `versusEndGiven` flag keeps the finish from repeating, and it is cleared in `Reset` so a retry gets a finish again. Portal mode is excluded. One edge case to check is a versus mode where `CurrentVersus` is null: the new branch doesn't guard against that.

The stage list must outlive the scene change. Filling a fresh `VersusListManager` in both the main menu and the game scene throws away the player's choice. I'm creating it once in the loader scene with `DontDestroyOnLoad`, filling it there, and removing the two other `Fill` calls. `Fill` still runs before the manager's Awake sorts the list, as the header comment requires, since it is called right after the manager and its `DontDestroyOnLoad` are added.

Tests should pin down the following. A stage's track seed and length match its recording folder. Two generations with the same stage produce the same segments. Exactly one `VERSUS_END` segment appears at or after the track length, and it appears again after `Reset`. The finish prefab's collider is a trigger on `LAYER_PICKUPS`. The five rubber-banding sets hold the values given here.